The Calsalor grid in the TCMB kur app shows its toolbar, filter, grouping and saved-view labels in the library's fixed default text. It ignores the app's selected language. These labels should come from the app's own localized strings, like the rest of the UI, so a user who switches language sees a consistent grid.

The startup code in this Program file registers the Calsalor pieces: AddCalsalorMarka and the SQL grid template store keyed "TCMBKUR". Nothing registers an ICalsalorGridEtiketKaynagi, so the grid probably falls back to the defaults in the CalsalorGridEtiketleri record. Those are hardcoded Turkish strings such as "Sil" and "'{0}' görünümü silinsin mi?". The library now has CalsalorYerelGridEtiketKaynagi, which resolves each label from an IStringLocalizer using Grid.* keys plus Common.Ok and Common.Cancel. When a key is missing from the resource, it keeps the default.

I register it as scoped inside the kurulum.Hazir block, so it can sit in the same scope as the per-user culture. I construct it explicitly with IStringLocalizer<TcmbKur.App.Resources.AppStrings>. The library constructor takes the non-generic IStringLocalizer, and a bare type registration would need a non-generic localizer in DI, which probably isn't registered. Missing keys are harmless because they fall back to the defaults. AppStrings still needs the Grid.* entries for each culture. A test should check that Getir returns the localized text under a non-default culture and the default text when a key is absent.